The letter-of-credit flow in the trade finance service has no automated coverage, while the bank guarantee and shipping guarantee flows already do. Nothing checks that an LC can be loaded and submitted, that the bank's answer clears it from the bank's pending grid and from ongoing tasks, or that the customer's outstanding amount counts the right LCs. That last figure is what customers see as their exposure, so it must be right. It should include only accepted, unexpired LCs, each at its latest passed amendment, with one total per currency and kept apart from guarantees.

The existing tests in this class follow one pattern. Each clears rows for a dedicated account id, such as 5011 for the BG test and 5012 for the SG test. It then drives the service through save, submit, bank answer and delete, and checks ids with the Ids helper. The LC side of the service has no such test. It is also more involved than BG or SG, because an LC lives in LCApplication, is tied to an account through LCAccountInfo, can be amended through LCAmendment, and is logged in LCHistory under ProductCode 'LC'.

I need two small helpers. The first clears a range of LC ids from those four tables, children first, so the test can be rerun. The second inserts an LC with an explicit LCApplicationId and links it to an account. I want explicit ids in a reserved range, 5130 to 5139 for account 5013, so that every assertion can name the application it means. I still need to check that LCApplicationId accepts explicit values in the test database. If it is an identity column, the insert has to be handled differently. The helper fills the shipment and goods columns with fixed values, in case the load or submit paths read them or the schema requires them.

For the workflow part, I load 5131 and check its LCApplicationNo. I submit it with an empty third argument and expect 1. I submit it again with "5131" in that argument and expect 0. I am not sure what that parameter means. It looks like a list of ids already handled, which turns the second call into a no-op, but I want to confirm that in SubmitLc before I rely on it. After the submit, 5131 should show up in Get_LcGridCount, and Load_OngoingTasks should show it as Submitted. After saveLCBankMessage with an accepting answer, it should be gone from both.

The outstanding amount is the real point of the test, so the fixture is built to cover its cases. 5131 starts as Saved and only counts once the bank has answered, so its 10000 USD proves the answer moves it into the accepted set. 5132 is accepted at 5000 but has a passed amendment to 7000 and an unpassed one to 9900. The sum must use 7000, which rules out both the original amount and the newest amendment regardless of whether it passed. 5133 is accepted but expired in 2020 and must be left out. 5134 is EUR and must get its own row. A BG of 800 USD on the same account must come back as a separate BG row and not be added to the LC USD total.

The expected result is the sequence BG USD 800.00, LC EUR 2000.00, LC USD 17000.00, compared in order. That means Load_OutstandingAmount has to return rows in a stable order, probably by product code and then currency. If the query does not order its rows today, it needs an ORDER BY, or the test will be flaky. I format amounts with two decimals so that the column's decimal scale does not matter. If any of these rules fails, the service query is what gets fixed; the expected values stay as they are.

For cleanup, the test deletes BGApplication rows for 5013 before inserting its guarantee, and ClearLC removes the LCHistory rows that submit and the bank answer leave behind. This keeps reruns from piling up submitted entries or duplicate BGs that would break the sums or the single-row ongoing task lookup.